When a SQL Server object is created, altered or renamed, the helper forwards the wrong event object to its created and altered handlers. Subscribers should receive the proper event data for each notification so they can react to the right object.

The switch on the object action in this helper does nothing for Deleted. For Created it calls OnObjectCreated, and for Altered and Rename it calls OnObjectAltered. Each of those calls passes the raw incoming e. The method also has e1 in scope, which is probably the event argument prepared earlier from e for these handlers. Handing on e means subscribers get the unprepared object, not the one they expect. The fix is to pass e1 in all three cases. I keep Rename routed through OnObjectAltered and leave Deleted a no-op, because the bug is only in which argument travels.

I still need to check how e1 is built earlier in the method. I also want to confirm that OnObjectCreated and OnObjectAltered declare parameters that accept it. A test should raise each of the three actions and check that the subscriber receives e1's data. It should also check that Deleted still raises nothing.